In the topology collect task dialog, clicking an already-chosen layer-3 radio (for example OSPF) unchecks layer 3 itself. Layer 3 then drops out of the discovery type shown after OK. One radio of the pair always stays selected, so layer 3 should stay checked and shown.

In the branch where SetCheckedNode toggles a child under a parent, it sets the parent's column 1 to CheckState.Unchecked. Its doc comment says the parent follows the clicked node. For the layer-3 pair, though, clicking a radio just moves the choice to its sibling, so one radio is always on. Unchecking the parent there is wrong. After OK, popupdicType loses layer 3 even though OSPF or the other radio is still chosen. I'll set the parent to Checked in that branch and rewrite the comment to match. I'm not adding sibling-inspection logic, because the radio pair can never be left empty.

The test needs to pin the real sequence. It selects the layer-3 node (treeListType.Nodes[1]), clicks its first radio child, and presses OK with dialogs auto-answered. It then asserts that the popup text is "三层发现(OSPF)", meaning the click switched to OSPF and layer 3 stayed checked. I should check that SetNodeAlarmStatus and the other branches don't undo the parent state.